When a movable terrain block is disabled and then enabled again, it ends up with a duplicate mover and a duplicate navmesh obstacle, and pushing it can leave the terrain grid wrong. Re-enabling a block should leave it exactly as pushable and correctly registered as before.

TerrainBlock's enable-time setup adds a NavMeshObstacle whenever presence is not Static, and a MovableTerrainBlock whenever presence is Movable. Nothing checks whether these were added on an earlier enable, so toggling the GameObject off and on stacks a second copy of each. With two movers, a push probably drives the block twice or fights itself. Separately, the teardown path clears _terrainDb[CellPos()] unconditionally, so a block whose entry no longer matches can wipe out another block registered in that cell.

I'll guard both additions: reuse the existing navMeshObstacle field, and check GetComponent for the mover. I'll only null the grid cell when it still holds this block. The test disables and re-enables the block, runs a couple of frames, then grabs and pushes east. It asserts a single mover and a single obstacle, that the block arrives at the next cell, that TerrainDb maps that cell to this block, and that no errors are logged.